The edge-bound checks in the selection-frame drag code are hard to read. The helper that tests whether an x value lies inside the image and the one that tests a y value have short names that say nothing about what they do. The x test also shares its name with the routine that computes the selection frame from corner points, so a reader cannot tell a yes/no bounds test from a frame rebuild at a glance. I want these helpers, and the matching clamp helpers, to have names that state their purpose. Drag, resize and rotate behaviour must not change.

The resize-by-drag branches in this file decide whether to commit new edges by calling two-argument helpers, agr(value, margin) and ags(value, margin). agr returns true when value >= margin and value <= tp.i - margin. ags does the same test against tp.I. Both bounds are inclusive. At exact multiples of 90 degrees (ve % 90 == 0), a single edge is checked against a margin of 0.0. At other angles, both moved edges are checked against marginY or marginX. The corner branches combine the minimum-size tests with all four margin checks before writing ud, ue, ub and uc.

The logic works. The problem is readability. agr is overloaded for three different jobs: the two-argument bounds test, a three-argument variant where every value passes when neither yo nor force is set, and an eight-argument routine that rebuilds m_CursorBounds and ux from corner points, pen width, angle and kind. A line like "!agr(...)" could be any of these. The clamps agq and agw are just as opaque.

I am renaming rather than restructuring. The bounds tests become IsXInImage and IsYInImage, keeping both the two- and three-argument overloads under each name. The frame routine becomes ComputeSelectionFrame, and the clamps become ClampXToImage and ClampYToImage. The code also suggests merging the x and y tests into one helper with an axis parameter. I am not doing that, because it would change every call site's argument list and make a behaviour-neutral cleanup harder to check. With a plain rename, each call keeps its exact arguments and overload.

Most of the work is in other files: the declarations, the frame-building callers, and the ratio-preserving drag code that calls the three-argument forms with yr. In this file I only touch the condition expressions in the edge and corner branches, plus one comment. That comment in the corner branch mentions "the ags/agr margin checks" and has to follow the new names, or it will point at identifiers that no longer exist. The rename must be complete across the project. The old short names are overloads, so any call left behind fails to compile rather than silently binding elsewhere. A text search for the old names is still worth doing to catch comments.

Overload resolution needs care. These call sites pass two doubles, so they must land on the two-argument IsXInImage and IsYInImage. Those ignore yo and force and always apply the range test. If any of them picked up the three-argument form, edges outside the image would start being accepted whenever yo is false. Nothing here passes a third argument, so resolution should stay as it is. I also need to keep x and y aligned with tp.i and tp.I: every old agr becomes IsXInImage, and every old ags becomes IsYInImage, never crossed. Otherwise the 90-degree single-axis checks would quietly switch axes.

Tests should pin the inclusive boundaries. A value exactly at margin and exactly at tp.i - margin (or tp.I - margin) must pass, and values just outside must fail. For the three-argument form, any value must pass when yo and force are both false. For the clamps, a margin wider than half the range must return the lower bound. At the drag level, a right-angle edge drag past the image border must leave ud/ue or ub/uc unchanged. A corner drag must commit nothing when any single edge fails its margin check.